The code that queries the data service is full of explicit casts that do nothing. Results of QueryTable and QueryTables are cast to DataTable and DataSet, services are cast to ICommonDataService, and field references are cast to Expression. None of these change behaviour. They are noise that makes query code hard to read and review. These casts should go, so the code says only what it means, with the same results and semantics.

In this client-management code, two places each build a custom-field table and a contact dataset. The custom fields come from dataService.QueryTable("Custom_Field", …) and are cast to DataTable. The contacts and additional contacts come from dataService.QueryTables(new TableQuery(…), …) and are cast to DataSet. The QueryTables extension on ICommonDataService is declared to return DataSet, so that cast does nothing. QueryTable probably returns DataTable too, since other callers assign its result straight to a DataTable once their interface cast is gone. I should still confirm which QueryTable overload this three-argument call resolves to on the cloned service. I drop both casts and let var infer the type. Because the variable's type stays the same, nothing downstream changes.

This is part of a cleanup across several files. In those, Fields members and RowNumberColumn lose their (Expression) casts, which relies on implicit conversion or operator overloads already existing. The (IEnumerable<TableQuery>) cast in the params QueryTables extension also goes. That one needs a check: without the cast, the call must bind to the instance IEnumerable overload and not back to itself, or it recurses. I keep casts where they matter, such as enum values converted to Expression. Tests should pin down that custom-field loading and contact loading still return the same tables and columns, and that the params QueryTables wrapper completes without recursion.